The collection tab in the character popup ("So Suu Tam") does nothing useful today. Opening it should ask the server for the collection book and then show the items the server sends back, two to a row. An id that the item table does not know should appear as an empty slot rather than break the view.

Right now the scene wiring only adds a bare SoSuuTam to the TabSSM child. It has no row prefab and no cells-per-row count, so there is nothing for the scroller to lay out. ItemSoSuuTam.Init and Dispose have empty bodies, so a slot never records which item it holds. On the GameManager side, UpdateInfoBSTSuphu and UpdateInfoBSTDT are empty. MyInventory does not call UpdateInfoBSTSuphu at all, and the place where it should call UpdateInfoBSTDT is a blank line, so the received gallery data is probably never stored in _BSTSP or _BSTDT.

I'll wire a CellViewSoSuuTam row with two ItemSoSuuTam children as the prefab and set numberOfCellsPerRow to 2. Init will take idInfoItem from the ItemInfo, or use -1 when the info is null, meaning an unknown id. Dispose will reset both ids to -1. I'll make the two GameManager setters store the pb and have MyInventory call them before the existing Call_UpdateBST* notifications.

The test should open the tab and check that a COLLECTION_BOOK request goes out with value 0. It should then deliver the list [9999, 601], where only 601 is in itemInfos. The first row should show 601 in slot 0 and -1 in slot 1, which pins down both the reversed order and the empty slot for the unknown id. It should also assert that no exceptions occur, and clean up the 601 entry from itemInfos afterwards.